The queue window's mediator no longer compiles against the current queue model. The queue type enum in QueueData now names its members BUILDER, RECRUITER and RESEARCHER. The mediator still uses the old BUILD, RECRUIT and RESEARCH names, both when unlocking a queue slot and when mapping window tabs to queue types. It also pulls in a namespace it no longer needs. Bring it in line so the queue window builds and unlocks the right queue again.

QueueWindowMediator maps the window's QueueWindow.BuildType values (BUILD, RECRUIT, RESEARCH) onto QueueData.QueueType in two places. The first is the switch that calls SettlementService.UnlockQueueSlot. The second is the switch that returns a queue type and throws on unknown input. Both refer to QueueType.BUILD, RECRUIT and RESEARCH, and the model enum now calls these BUILDER, RECRUITER and RESEARCHER. The world map mediator is moving to QueueData.QueueType.BUILDER as well. The fix is a straight rename of the targets in both switches.

The UI-side enum BuildType keeps its BUILD/RECRUIT/RESEARCH names, so only the model side of each case changes. The default branch that throws stays as it is. I'm also dropping the using for Belvevik.Kotr.Services.GameService.Common. It's probably left over from when the queue types came from there, but I should check that nothing else in the file still relies on it before removing it. I should also search the project for other users of the old member names, since the enum rename touches every caller. A test should check that each BuildType maps to the matching QueueType, that unlocking a builder slot reaches UnlockQueueSlot with BUILDER, and that an unknown type still throws.